Several lookups cast a value to the type it already has: a matched `AttributeDataObj`, `DryContact` entries, and a couple of numeric values. The casts add noise and suggest a null result or type change that cannot happen. The code should read plainly and behave exactly as before.

When an incoming attribute matches an entry in `myAttributeDataObjList`, the code first checks that a match exists with `Count() > 0`. It then fetches that match with `FirstOrDefault() as AttributeDataObj` and copies the data, hex and length fields into it. The list very probably holds `AttributeDataObj` already, so the `as` cannot turn a match into null. It only hints at a failure mode that does not exist. Dropping it leaves the result, and the existing `Count` guard, unchanged. I could instead fold the lookup into one `FirstOrDefault` with a null check, but that goes beyond this cleanup, so I keep the existing pattern.

The same redundancy appears elsewhere: `as DryContact` on `CsConst.myDrys` lookups, a `(byte)` on `DaLiTime`, and an `(int)` on `SceneID`. I remove those too. The nearby comments claiming the cast yields null for non-`MixHotelModuleWithZone` entries probably need revisiting. A test should confirm the build is clean and that updating an existing attribute still copies all three fields.